The start page's tutorial and blog feeds show their error message at the wrong time. It appears whenever a feed loads successfully, even when entries are listed, and stays silent when the request or parse fails. The message should appear only when loading actually fails.

Both feed loaders run in Task.Run. They call Rest.ApiCall, parse the XML, and leave items null on any exception or non-OK response. Then there is a null check on items. Inside that branch, after the foreach adds each entry to Items, the code also sends the error message through the messenger: TabStart2_Tutorial_Error for tutorials and TabStart2_Blog_Error for blogs. So success, even with an empty array, triggers the error, and failure sends nothing. The comments even describe this inverted behaviour. The fix is to move each messenger.Send into an else branch of the same null check. The entries are still added on success, and the cache assignment after the if stays where it is, so it is still set even after a failure.

An empty but valid feed now produces no message. That seems right, since the fetch succeeded. I also update the comments so they match.

A test should pin down three cases for each feed. A thrown call or non-OK response sends exactly one error message and adds no items. A successful parse adds the items and sends no message.